In the stock transfer routine, the SQL text that selects the requirement rows sits in a variable called `msg`, which reads like an error or user message. This confuses anyone reading or debugging the method. The variable should be renamed so its name shows it holds a query, and `DoQuery` should run it under that name. Behaviour must not change. This matches the other naming cleanups being made across the project.

Right now the method declares `codeStr, msg, fromWhs`. It builds the SELECT into `msg`: PEGO joined to the item and item-warehouse records, filtered by `PEGO.Code IN(codeStr)` and `OITM.InvntItem = 'Y'`, and ordered by source warehouse, item, supply warehouse and due date. It then passes `msg` to `rs.DoQuery`. Nothing in the visible lines uses `msg` for a real message, so the name is simply misleading. I'll rename it to `sql` in the declaration, the assignment and the `DoQuery` call. I'll keep `codeStr` and `fromWhs` as they are, since their names already fit. The other files are doing the same kind of renaming (`dt` to `codes`, `RetVal` to `docEntry`, `obj` to `formMatches`), so this keeps the style consistent.

Before renaming I still need to check the rest of the method, for example any catch block or logging, for another use of `msg`. If one exists it has to be renamed too, or it needs its own properly named variable. Otherwise the build breaks or the code ends up with a stray reference. I also need to make sure no other local called `sql` already exists in that scope. The query text itself stays identical. A test only needs to confirm that the same transfers are created for a given set of codes, in the same source-warehouse order.